When a form saves data (for example frmSaveDataAs), it puts DateTime.Now.ToString() into an INSERT as the value of a date column. That text is in the machine's general date-time format, which SQLite does not read back as a date. Reading the row back should give a DateTime for the current day, not unreadable text.

Today every SQL string passes through ToSqlite. It walks the string literals with the Literal regex and rewrites only the code between them: N prefixes, + concatenation and the rest. The literals are appended unchanged. So a value like the current culture's 'G' rendering of DateTime.Now reaches a date column as culture-specific text. When the table is read back, that text probably does not turn into a DateTime. I'll handle this per literal, at the point where m.Value is appended. The literal is the only place where the string's shape is known.

I'll strip the quotes and try TryParseExact against the current culture's 'G' patterns. This is stricter than a loose DateTime.Parse, so codes like '0001' or names stay untouched. If the parse succeeds, I write 'yyyy-MM-dd HH:mm:ss'. A literal of length 2 or less, or one not ending in a quote, passes through as it is. The header comment needs the new rewrite added. A test should insert DateTime.Now.ToString() into BIZ_OTH_MODECELL.SCTS and assert that the value read back is a DateTime whose Date is today.